Sound playback calls across the UI and network code name their clips through several different nested groupings on SoundController, such as GameSounds, SoundsInGame, GameSoundTyp, Sounds and SoundTypes, with inconsistent names and sometimes int casts. The callers should all use one consistent set of clip names so they compile against one definition and are easier to maintain.

In BuyFightWindow, both "not enough coins" branches open a warning popup whose OK button calls OpenPayment by name, and then play SoundController.GameSounds.Error. Other callers use their own groupings: pay_error under SoundsInGame, click under GameSoundTyp, an int cast from SoundTypes.Click, and Sounds.FinishedConstruction. Every caller needs to point at one enumeration, which here is SoundController.Clips. In this file that means Clips.Error for both branches. Nothing else in the file changes: the popup text, the "OpenPayment" method-name string and the branch conditions stay as they are.

The rename has to cover every call site at once, or the build breaks. That includes BuyUnitPackage, FinishBuildingWindow, BuySlotWindow, UpgradeController and the network handlers, plus files I still need to check. I keep each sound's intent: error sounds map to Clips.Error and clicks map to Clips.UIButton. A compile is the main check. A quick manual test should confirm the error sound still plays when a fight purchase lacks coins.